Saving and loading the encrypted person list must keep working with the station password from the application settings. At present `Settings.Default.Passwort` no longer resolves cleanly, so the list can't be encrypted or decrypted reliably. It matters because a saved list has to be readable after restart, and a wrong password has to be reported.

In both places where the person list is written and read, the TripleDES key is the MD5 hash of `Settings.Default.Passwort`. Inside the `QuavaRo` namespace, the bare name `Settings` probably binds to the program's own options type, the one behind `Datastorage.Optionen` that carries StaatBundesland and PrefixAutonummer. That type has no `Default` with a `Passwort`. The generated application settings class lives under `Properties`. I could rename the options class or add a using alias. But the options type is used widely, and tests build it with `new Settings()`. Writing `Properties.Settings.Default.Passwort` at both call sites is the smallest change that clearly names the intended source.

Both the save and the load path have to change together, or the keys would differ. I still need to check the rest of the project for other bare `Settings.Default` uses. A test should pin down two things. First, a list saved and reloaded with the same password comes back intact. Second, after the password changes, loading shows an error whose title mentions "Personenliste" and leaves `Datastorage.Personen` empty.